The quantity cleanup in the purchase order grid gives wrong results when more than one fix applies to the same entry. Typing "007.5" leaves "007.05" instead of "7.05", ".5" ends up as ".05" with no leading zero, and "007" becomes a bare "7" with no parts field. Each fix should build on the one before, so that every entry ends in one consistent units-and-parts form: "007.5" → "7.05", ".5" → "0.05", "007" → "7.00", "000" → "0.00". The cell should also not be rewritten when the entry is already correct.

Right now the Quantity normalisation reads the cell once into EnteredQty and then runs several independent rules, each of which calls SetRowCellValue with a value built from the original text, either EnteredQty or drCurRow["Quantity"]. MinLength and PartQtyLength are also taken from the original entry. The comment admits that when several rules match, the last write wins. After the if/else chain come two more independent rules: one strips leading zeros unless the zero sits directly before the separator, and one pads a short parts field just after the separator. Each of these writes the cell again.

Because nothing flows from one rule to the next, later writes throw away earlier fixes. For "007.5" the zero-stripping rule writes "7.5", but the padding rule then inserts zeros into the untouched "007.5" and writes "007.05". For ".5" the chain writes "0.5", then padding writes ".05" from the original text. For "007" the chain writes "007.00", then the strip rule writes "7", and padding does not run because the original has no separator. So the final value depends on which rule happened to write last, not on all of them together.

I want the rules to form a pipeline over a single working string, with one write at the end. The order matters. Zero-stripping has to come first, because otherwise the "empty" and "no separator" rules would already have added "0" and separator characters that the strip would then have to get around. After stripping, an entry of only zeros becomes "", and the existing empty-entry rule turns it into "0" plus separator plus zeros. That lets me drop the special fallback inside the old strip rule. The if/else chain then assigns to EnteredQty instead of writing to the grid, and its last branch has to use EnteredQty.Length rather than the stale MinLength, so MinLength goes away. PartQtyLength has to be computed after the chain, from the current text. By that point every branch has made sure a separator is present, so the Contains check on the padding condition is no longer needed. I could instead keep separate writes and re-read the cell between them, but that would still fire several cell changes for one edit, and a plain local string is simpler to reason about.

Edge cases to check follow. "0.5" must keep its zero, since the separator sits at index 1. "00.5" is stripped to ".5", then gets a leading "0", then padding, giving "0.05". "0" and "000" both strip to "" and end as "0.00" with 12 parts per unit. "5." becomes "5.00" and padding then has nothing to add. An entry that is already normalised, such as "5.03", passes through unchanged.

The final write happens only when the result differs from drCurRow["Quantity"]. That avoids rewriting a correct value and so probably avoids extra change events, since this code sets fIsFirstLoad around it. I'm leaving the separator lookup from dsstockDetl and the zeros-width logic as they are. The Insert at IndexOf + 1 still assumes a single-character separator, which the earlier code assumed too.

A test should fix the outputs for 12 parts per unit with "." as the separator: "" → "0.00", "5" → "5.00", "5." → "5.00", "5.3" → "5.03", ".5" → "0.05", "0.5" → "0.05", "007.5" → "7.05", "007" → "7.00", "000" → "0.00". It should also check that "5.03" causes no cell write. One more case with a larger parts-per-unit value would confirm that the padding follows zeroLength.